The arena view focuses the camera on heroes in several places: when it first shows, when a hero arrives, when the view refreshes, and when the player picks a hero. Each of these lookups repeats the hero unit type next to the guid, although this view only ever focuses heroes. That is noise, and it invites a wrong type at some later call. The view should fetch its heroes by guid alone, with exactly the same result. Likewise, the dungeon defeat windows should accept their system id as a `UITop` value rather than a bare integer.

The arena view sets `SceneController.Ins.FocusedUnit` from `UnitManager.Ins.GetUnit(someGuid, UnitType.HERO)` in four places. The first is the first-focus loop, which focuses on the second slot of the fight team when cell 1 is open, or otherwise on the first unit of the player's faction. The second is `SetView`, which uses the remembered `guid` or falls back to the first entry of `ActorsData`. The third is the handler for a newly arriving hero, which applies the same first-focus rule. The fourth is the selection loop that sets `guid` and calls `RefreshChosse`. Every one of these passes `UnitType.HERO`, because this view only deals with heroes.

There is no bug. The need is that the type argument carries no information here and is copied at each call site. The place to say "a hero by guid" once is on `UnitManager` itself. I'll give it a one-argument `GetUnit` that takes a `long` guid and forwards to the existing two-argument version with `UnitType.HERO`. I prefer this to a private helper inside the view, because the unit manager already owns the lookup, and the one-argument form documents what the arena does. I keep the two-argument version as it is, since other callers probably still need other types.

The result must not change at any call site. The new overload only forwards, so each focus gets the same `UnitData` (or the same null) as before. I'll check that the `Guid` members on the hero data are `long`, or widen to it, so the calls bind to the new overload cleanly. Overload resolution between `GetUnit(long)` and `GetUnit(long, int)` is unambiguous because the arities differ. The control flow around the calls stays as it is. That includes the early returns that set `guid`, call `RefreshChosse` and mark `CramerInit`, and the `SetView` path where an empty dictionary leaves the focus untouched.

Alongside this, the defeat-window call sites pass a raw system id. `TipsUtils.OpenDungeonDefeatWindow` takes an `int`, while the dungeon views think of these ids as `UITop` values. I'll add an overload that takes a `UITop` and casts it to `int` before forwarding. In the card dungeon I'll pass `(UITop)79`, and in the diamond dungeon `(UITop)57`, so both go through it and the int forwarded is the same as before. The victory-window calls beside them keep their plain numbers. The `UITop` summary currently says the enum is only the id under which the arena dungeon view opens its result windows. I'll broaden it to a system id as the dungeon views name it, noting that the card and diamond dungeons cast their own numbers.

Edge cases are few. In `SetView`, the `First()` fallback only runs when the dictionary is non-empty. It is built fresh from `ArenaData.ActorsData` just above, so that path behaves as before. A guid with no live unit still yields whatever the two-argument lookup returned for heroes.

A test should pin down that the one-argument `GetUnit` returns the same object as `GetUnit(guid, UnitType.HERO)`, for both a present and an absent guid. It should also check that the arena view's first-focus, arrival, refresh and selection paths still focus the same hero as before. For the defeat window, it should check that the `UITop` overload opens with the same integer system id that the card and diamond dungeons passed previously.